The comment on how `tagTypes` is read mentions "the structures & finishes milestone". That is internal project history a reader cannot act on. The comment should explain the absent-versus-present rule in plain terms, so anyone reading the loader understands why older documents gain the build-up tag.

The code reading the document checks `o["tagTypes"] is JsonArray`. If the key holds an array, even an empty one, it takes exactly what `Each("tagTypes").Select(ReadTag).OfType<TagType>()` yields, so deletions the author made are respected. When the key is absent, the comment says the presets apply. The only trouble is the wording: it explains the absent case through a milestone name that means nothing to someone new to the code and that dates quickly. I'm rephrasing it to "an older document without tag types", which states the condition the code actually tests.

This is a comment-only edit. The branch logic, `ReadTag`, and the preset fallback stay exactly as they are, so no test needs to change. Existing tests should still confirm that a missing key yields the presets and an empty array yields none.